The toaster dependency-property registrations in ToasterBios wrap an empty-string default in a redundant (string) cast. It is noise that code analysis flags. Tidy these declarations along with similar redundant-code warnings across the tray app, without changing any behaviour or default values.

ToasterBios registers three string dependency properties: Message, BalloonTitle and BalloonIcon. Each passes a FrameworkPropertyMetadata whose default is written as (string)"". The literal is already a string, so the cast adds nothing. The object-typed default-value overload gets the same empty string either way. Dropping the cast leaves the registered type, owner type and default unchanged, so bindings and the delegates declared below stay as they are.

I could instead switch to string.Empty. That is still a stylistic change, though, and keeping "" matches what sits there now. It also matches the same cleanup I'm doing in ToasterBiosInstalling. That file has identical declarations and should change in step so the toasters stay consistent. The wider sweep also drops self-qualified delegate types, an empty static constructor and an unused local. No test should be needed beyond building. If one exists, it should only confirm that each property's default metadata value is still the empty string.